Saving a shape document to a binary stream and loading it back loses the elliptical arcs' geometry: centre, axis length, minor/major ratio, axis angle, start and sweep angles, and direction. Documents containing arcs need to round-trip faithfully, including any shapes written after an arc.

The elliptical arc class has fields for centre, major axis length, minor/major ratio, axis angle, start angle, sweep angle and an EN_EllipseDirection, but it has no override of the binary Serialize/Deserialize pair. It therefore probably writes only what the base shape writes. Once ShapeDocument.Serialize actually writes layers and their shapes, an arc comes back with default geometry. I want an override on each side that first calls the base and then handles the arc's own fields in one fixed order. The centre goes through LorderiaPoint's own Serialize, the five floats are written as singles, and the direction enum is written as an int. The reader has to mirror that order exactly, or every shape after the arc is misread.

The polyline gets a presence flag because its vertex list can be null. For the arc I assume centerPt is always set and do not write a flag. On load I create a fresh LorderiaPoint before reading into it, so the loaded arc does not share the point it had before loading. This is probably worth checking against the constructors. A round-trip test should put an arc between other shapes and check its centre, major length, start and sweep. It should also check that the stream is read to the end, which confirms the field order and count match.